When a V1 descriptive-data bag lacks one of its keys, reading it should not force that field to a blank default. Today the read always overwrites the field. A field whose key is absent should keep the value it already holds. That matters for software, version, timestamp and hardware metadata read from bags that don't carry every key.

In the V1 branch, the constructor that takes a SerializableDataBag fills SoftwareProduct, SoftwareVersion, CreationTimestamp, ModificationTimestamp, HardwareProduct, HardwareVersion and HardwareSerialNumber through CopyPrimitive with out parameters. An out parameter must be assigned by the callee, so CopyPrimitive has to write something into every field, probably a default, even when the bag has no entry for the key. The caller can't keep an earlier value. I want the copy helpers on SerializableDataBag to take ref instead. Then the bag writes the field only when it actually has the key, and otherwise leaves the existing value alone. I'm choosing this over adding TryGet-style overloads because every call site keeps its current shape.

This is a signature change, so every CopyPrimitive and CopyPrimitiveToEnum caller has to move from out to ref together. That includes the ASM configuration and audiogram readers, where the DescriptiveDataType names are also being tidied. The audiogram comment about arrays arriving through out parameters will be stale afterwards and needs a look. Tests should cover two cases: a bag missing a key leaves that field at its prior value, and a bag holding the key overwrites the field.